In the GIF creator wizard, the Next button on the "select area" step does nothing. The user cannot move on to recording. The chosen rectangle and the frame delay are also not kept for capture to use. After an upload, the browser opens before the link panel is filled in. The wizard should carry the selected area and delay through to recording, and show the link before launching the browser.

Right now myButton_SelectAreaNext_Click has an empty body, so the user can lay out a rectangle in rectDetails1 and the wizard goes nowhere. The recording window (CaptureWindow) takes a folder, a size limit in MB, a frame delay and a rectangle. So Form1 has to keep the rectangle and the delay at the moment they are known. I'll store rectDetails1.Rectangle into m_SelectedRectangle and call SelectTab(3). In the handler that validates the delay value x, I'll assign m_frameDelay = x once it passes the early-return check, so an invalid value never overwrites a good one. While looping over the screens to compute the union bounds, I'll also record each screen's Bounds by DeviceName in m_ScreenBounds, which I probably need later to map the area to a monitor.

In the upload-completed handler, Process.Start(url) runs before textBox_link and panel_url are updated. If the start throws, the empty catch swallows it and the link never appears. Moving the call to the end of that block fixes this. Tests should check that Next moves to tab 3 with the chosen rectangle, and that a rejected delay leaves m_frameDelay unchanged.